The serial port abstraction forces callers to work synchronously. It also leaks the raw stream, and it hands incoming bytes to a bare callback. Opening, closing and writing block the calling thread. Callers can also get around the abstraction through the stream. The interface should be fully asynchronous, receive data through a proper receiver, and expose no stream, so implementations and test doubles stay interchangeable.

Today ISerialPort exposes BaseStream. That gives callers a way to read or write behind the abstraction's back, so the interface cannot really control or mock I/O. Enable takes an Action<byte[]> callback, which carries no way to report anything but raw bytes. Disable, Enable, Write and WriteLine are all void, so any implementation that does real I/O has to block. I'm dropping BaseStream, and with it the System.IO import. Disable, Enable and both Write overloads become Task-returning. Enable takes an ISerialDataReceiver instead of a delegate. WriteLine goes away, because callers can append the newline to the text themselves.

The interface's events already refer to SerialPortErrorReceivedEventArgs and SerialPortPinChangedEventArgs. I'm defining those here as immutable EventArgs carrying SerialError, SerialPinChange and the CD/CTS/DSR holding flags. Every implementation and caller has to move to the new signatures. Callers that can't await can probably use the new RunSync helper. ISerialDataReceiver itself and the concrete ports still need a look. Tests should pin down three things: Enable hands data to the receiver, Write completes only after the bytes are sent, and Disable stops delivery.